The short-time work compensation report (KurzarbeitEntschädigungV2) comes out empty for a salary run that has employees with AHV wages. It should list each selected employee with the run's AHV wage sum and the ALV liability flag, so the report is useful for claiming compensation.

The report selects its rows through yearly-evaluation types. Today kurzarbeitEntschaedigung, kurzarbeitNebenkosten and kurzarbeitMinustage are separate values (95, 96, 97) that probably no wage type is assigned to, so the report finds nothing. The current test even asserts that the result is empty. I plan to make those three names aliases of the types the report reads: AHV_Lohn for the compensation basis, ALV_KA for ALV liability, and KK_Versichert for an employee who is left out. Keeping the names as aliases keeps existing callers compiling. Adding new wage types for 95 to 97 would have needed its own data setup.

Once rows come back, the data provider probably also reads firm address data. So the test seed in the Insert helper sets a street and fk_plzortnr on sal_firma. That seed runs right after the localities are inserted, and I assume the first one gets key 1, which still needs checking. The test should pin down that Huber shows 5000 and Meier shows 6000 as AHVLohnSumme, and that neither is marked ALVPflichtig.